The nested VertexUnpackJob wrapper under MudRendererBase has no class registration and no way to be built from a native pointer. Its field getters, which resolve fields by name on the runtime class, cannot work, and native job instances cannot be wrapped. It should register itself and be wrappable from an existing pointer.

Today VertexUnpackJob, a value type nested in MudRendererBase, has field getters that re-resolve each field by name on the runtime class and add its offset to the object pointer. That only works if Il2CppClassPointerStore<VertexUnpackJob>.NativeClassPtr is set, and nothing sets it. There is also no pointer constructor, so a native instance cannot be turned into this wrapper. The other wrappers in this set (Codec, PauseMenu) solve the same gap with a static constructor that stores the class pointer and runs il2cpp_runtime_class_init, plus a pointer constructor that passes through to base.

I'll do the same here. Because the type is nested, I resolve it with IL2CPP.GetIl2CppNestedType against the MudRendererBase class pointer and nameof(VertexUnpackJob) instead of by assembly and namespace. That depends on MudRendererBase's own class pointer being registered first, which I still need to check. The constructor takes nint, like Codec's. A test should confirm that NativeClassPtr is non-zero after the type's first use and that a field getter returns values from a real native instance.